Pass phrases are stored in a shared static dictionary that concurrent web requests read and write without coordination. Simultaneous lookups and creations can corrupt the dictionary or throw. Get and Create should behave correctly when many requests hit them at once.

Right now Get calls ContainsKey and then the indexer on passPhraseDict, and Create assigns passPhraseDict[username] directly. Both are static and called from web service requests on many threads, and the plain dictionary is probably a Dictionary that is not safe for a write running alongside other reads or writes. A resize during Create can break a concurrent Get. The check-then-read in Get is also not atomic. I'll wrap both bodies in lock(passPhraseDict) so the check, the read, the expiry test and the write each run as one unit. Swapping in a ConcurrentDictionary would also work, but a lock keeps the field type and the existing logic unchanged.

In Create I build the PassPhraseInfo outside the lock, since only the assignment touches shared state. Any other code that touches passPhraseDict, such as a cleanup or remove path, needs a look and has to use the same lock. A test should run many parallel Create and Get calls, then check that none throw and that each user gets back their latest phrase.